Several test classes each carry their own copy of the few steps that reproduce how the console opens an editor, for a stored object or for a new one. That copying invites the copies to drift apart. The tests should share one place that mirrors what the console does, so every test opens editors the same way.

Today the Edit helper in this test class builds the editor itself. It looks up the DefaultViewType for the object's type through ServerModelHelpers.GetCsObjectInfo, creates the view with Activator.CreateInstance, casts its ViewModel to ICsObjectEditorProvider, calls LoadObject, and then casts the same ViewModel to BaseObjectViewModel. The same three lines appear in the server, user, channel and form-based tests. The new-object path, which sets a ResourceContext and calls CreateObject, is copied the same way. If the console changes how it opens an editor, each copy has to be found and fixed.

I'm putting those steps on ConsoleTestSession as two static helpers, one for stored objects and one for new objects of a CSObjectTypes. They return the IView, because some callers dock the view into a Form and others need only its ViewModel. With that in place, Edit shrinks to one call followed by its existing loop, which activates each page in reverse order. Behaviour should stay the same. The existing tests are the check: they should pass unchanged.